The `ImageType` enum carries alias members (`small`, `small_active`, `big`, `preview`, `ICON_64x64`, `ICON_64x64_GREEN`) beside its real names. We want these aliases gone and every caller, including the FX plug-in's image-path switch, to use only the real names. This leaves each image kind with one spelling.

Right now the FX plug-in's image-path switch matches on `ImageType.small`, `small_active`, `big` and `preview`. These are aliases for `ICON`, `ICON_ACTIVE`, `BIG_IMAGE` and `PREVIEW`, and each case maps to a file under `res\`. Because the aliases share values with the real members, the switch works today. Once the aliases leave the enum, this file stops compiling. The fix is to rename each case label to the real member and keep the same resource file for each.

I could keep the aliases marked obsolete, but then the enum would still carry two spellings. That is what we want to remove. Other callers also have to change: the host code that asks for `ICON_64x64` and `ICON_64x64_GREEN` has to use `ICON` and `ICON_ACTIVE`. Any remaining users of the alias names probably need a search across the solution. A test should check that each `ImageType` value resolves to the same image file as before.